When the host opens the bounding box dialog, the dialog's view model is never tied to the host's bounding box manager. Edits in the dialog do not reach the manager, and changes or selections on the manager do not reach the view. The dialog should read and write the manager's own values and stay in sync with it for its lifetime.

BoundingBoxViewModelBase already declares m_spNativeModel and m_spModelObserverImpl as readonly handles, plus m_PropertyDestroyers. No constructor takes the host's IBoundingBoxManager*, though, so nothing fills those fields from a real manager. DialogViewModel, which sits between the base and the derived BoundingBoxManagerViewModel, has no way to pass a manager up either. The slot 01 controller factory also passes null for its view model factory. So the dialog cannot be bound to anything the host supplies.

I'll add a protected unsafe constructor on the base that takes the manager. It initializes the destroyer list, wraps the manager in a BoundingBoxManagerHandle, and creates an observer on manager->Model through Module1.NewObserver. That observer gets a static callback, OnModelChanged, which recovers the owner with ReadObserverOwner and raises PropertyChanged with an empty name. A change on the manager itself, such as a selection, can affect any displayed value, so a full refresh is the simpler and more reliable choice than guessing which properties changed.

DialogViewModel needs a matching protected constructor that forwards the manager to the base. The handles need pointer-taking constructors. The derived view model binds its editable values and adds observers for the enum values.

A test should open the dialog the way the host does and check three things:
- Edits in the view model land in the manager, for example SizeX and ToolPlaneName.
- Setting the manager's Axis raises a property change on the view model.
- A selection command records the selection on the manager.